The scene-building code for MainMenu, LevelMap, Loading and the 20 levels is hard to read. Every scene registration spells out UnityEngine.SceneManagement.SceneManager in full. In the level-map loop, each level button is added in one place and then looked up again with GetComponent a few lines later to wire its click handler. Please tidy this so it reads cleanly, without changing which scenes are built or how the level buttons behave.

AddAll registers MainMenu, LevelMap, Loading and then levels 1 to 20, and each call writes out UnityEngine.SceneManagement.SceneManager in full. A using directive for UnityEngine.SceneManagement lets those calls read SceneManager.AddScene. The one thing to check is that no type named SceneManager is visible from this file in the global namespace or from the UnityEngine or UnityEngine.UI imports, because that would make the short name ambiguous. It probably won't be, but I still need to look.

In the level-map loop, each level gets a Button through AddComponent, its enabled flag is set to n == 1, and the button is fetched again with GetComponent<Button> after the image and stars are added so the SelectLevel listener can be attached. I'll keep the Button returned by AddComponent in a local and set both enabled and the onClick listener on it right away. The extra lookup disappears and the button's setup sits in one place.

The lambda still captures the per-iteration level variable, so each button still selects its own level. The image colours, the inactive star1 to star3 children and the Back button keep their current behaviour. A test should build the level map and check three things: only level 1's button is enabled, the others are disabled, and clicking level k passes level k's GameObject to SelectLevel. It should also confirm the scene list order is unchanged.